The group data class still reaches into shared global state through short, unclear names such as `lko`, `enu` and `lkp.cqr`, so it is hard to tell what a captain check, member loop or battle check actually reads. The rest of the project is moving to descriptive names for the player, the current group and the group size limit, and this class must follow or it will not build. Group behaviour must stay exactly as it is: battle, captain, membership, member counting, own-index lookup, full-group detection, score comparisons, group info and ghost locking.

This class reads three pieces of global state. The first is the local player through `Global.lko`: `UserID` and `UserName`, `GetFriendData`, `GroupID`, and `Inventory.FindMainShipByType`. The second is the maximum member count through `Global.enu`, which bounds every member loop and is compared against the counted members in `IsMax`. The third is the current enemy name through `Global.lkp.cqr.EnemyName` in `IsBattle`. None of these names says what it holds. The other files being updated in the same pass move to descriptive accessors: `Global.Player`, `Global.Account` and `Global.Util`. `PartyPanel` also swaps `Global.MaxRaidMember` for `Global.MAX_GROUP_MEMBER`. The old names here will stop resolving, so this class has to move with them.

The change is a straight renaming of accessors. `Global.lko` becomes `Global.Player` everywhere it appears: in `IsCaptain`, the name lookup, `GetMyIndex`, the `GroupID` assignment in `SetGroupInfo`, and each `FindMainShipByType` call in `SetLockGhost`. `Global.enu` becomes `Global.MAX_GROUP_MEMBER` in the counting, membership, index, max-check and score loops. I considered giving this class its own local size constant, but the panel code already iterates member planes with the shared constant. Keeping one shared limit means the UI and the data cannot drift apart.

`IsBattle` needs the most care. Today it does not read this instance's fields. It reads the enemy name off a global object. After the renaming it reads `Global.Group.groupData.EnemyName`, which is still the global group rather than `this`. Switching it to read its own field would change behaviour for any `GroupData` instance that is not the global one. That is a separate question worth a look on its own, not something to fold into a naming pass, so I keep the lookup through the global.

For edge cases, the loops keep their exact bounds and starting points. The score comparisons start at 1 after seeding from index 0, and the others start at 0, all with a strict less-than against the limit. `IsMax` still tests equality of the count with the limit. That only holds if `MAX_GROUP_MEMBER` has the same value `enu` had. I still need to confirm that on the `Global` side, since `PartyPanel` builds plane names from `i` up to that limit. In the name lookup, a missing friend entry still falls back to the player's own name when the id matches, and otherwise takes the existing else path.

Elsewhere, `Global` itself has to expose `Player`, `Group.groupData` and `MAX_GROUP_MEMBER`. Any remaining references to `lko`, `enu` or `lkp` across the project need the same treatment, or the build breaks in files I have not touched yet. The ghost-locking logic keeps its current structure. Only the inventory's owner reference moves, so the `IsBuy`-driven lock states for the later ghost types are untouched.

A test should pin down the following. `IsCaptain` is true exactly when the player's `UserID` equals `Member01`. `GetMyIndex` returns the slot holding the player's id. Member counting and `IsMax` agree with a group filled to the limit and with one slot empty. `SetGroupInfo` writes the group id onto the player. `IsBattle` flips as the global group's enemy name goes from empty to set. A build check that no old accessor names remain is the cheapest guard of all.